Scene setup code keeps fetching prefab children as plain GameObjects by asking for their Transform and then taking `.gameObject`. The pattern repeats across mercenaries, bosses, enemies, guns and shop items, which is noisy and easy to get wrong. Child-object wiring should read as one direct, obvious call.

Right now `PrefabPart<T>` creates the named part with `Host.Prefab(name)` and parents it under `prefab.transform`. It then returns `GetComponent<T>() ?? AddComponent<T>()`. When a caller only wants the object itself, it passes `Transform` and unwraps `.gameObject`. Every GameObject already has a Transform, so the add-component fallback never runs on that path. The generic detour only adds clutter. For mercenaries, the bar, its background and the fill are each fetched this way, with the last two parented under `BarHP` rather than the prefab root.

I'll add a small helper that does the same create-and-parent step and returns the GameObject directly. I'll use it at every `PrefabPart<Transform>(...).gameObject` site. I'm keeping `PrefabPart` for real component lookups like `TextMesh` and `SpriteRenderer`. Its definition currently sits at the end of the bank scene code, so it probably belongs next to the new helper in a shared spot. The parenting must not change, including nested parents and callers such as `Pin` that call `SetActive(false)` afterwards. A test should check that each returned object has the expected name and parent.